DeserializeSigned checks the signature on one read of the file and then builds the object from a second, separate read. If the file changes between those reads, the result may not match what was verified. The object should come from exactly the verified content.

Right now DeserializeSigned calls xmldoc.Load(path), runs Signinig.VerifySignedXml on that document, and on success calls Deserialize(path), which opens the file again. Nothing ties the second read to the first. A file that is rewritten or replaced in between would pass verification with one content and be deserialized from another. Reopening the file could also fail even though the check passed. I could try to deserialize from the XmlDocument itself, but that needs a different deserialization path. Reading the bytes once is simpler: File.ReadAllBytes fills a buffer, a MemoryStream over it feeds xmldoc.Load, and the same array goes to Deserialize.

This needs a Deserialize overload that takes a byte array. I still need to check whether the class has one, and add it if not. The File.Exists guard stays, so a missing file still returns default(T). A read failure from ReadAllBytes now happens inside the same try as Load, so the existing catch probably handles it. A test should sign a file, verify and deserialize it, and confirm the object matches the signed content. It should also show that the file is opened only once.